The OEM4 device layer is being built against the shared device types, but those types lack much of what it expects. It can't name the extra read points, turnstile or barcode reader as read units. The online-id and read options don't carry the status, scan-and-update, record-count, must-succeed and record-type choices it passes. Layer data can't be built from raw bytes with bit lengths or filled in afterwards. A free-space directory doesn't expose its layer entries, and a layer doesn't keep its raw expiry bytes. These types need to offer all of that, under the names the callers already use, so the layer compiles and works.

Today the read-unit enum stops at Magnet = 0x0400, and the alias members map the 125 kHz names onto existing values. The online-id options run from the low bits up to ManufacturerCode216 = 0x10, plus Reserved = 0x80 and an All combination. The read options end at FastMode2 = 0x40. LayerData can only be built from two BitArrays, and both bit properties have private setters. FreeSpaceDirectory carries a chip id, a serial number and a read unit, but no entries. FreeSpaceDirectoryEntry holds only a layer number. The layer class keeps a parsed Date? ExpirationDate but not the bytes it came from. The OEM4 code refers to members that none of these have, so the missing surface is the whole problem.

For the enums, I give each new member a bit of its own above what is already taken. The read points, identification points and turnstile go at 0x0800 through 0x8000, above Magnet. I add ReadAllPoints as the union of the two read points, and BarCodeReader as an alias for the existing Barcode member rather than a new bit, so both names mean the same device. In the online-id options I have to avoid Reserved at 0x80. Status and OnlineScanAndUpdate take 0x20 and 0x40, and RecordCount and MustSucceed take 0x100 and 0x200. I leave All as it is, so existing callers that ask for "all" don't quietly pick up must-succeed semantics. The record kinds and Utf8AutoDetect carry on from 0x80 upward in the read options. One thing still needs a look: whether any of these enums has a narrow underlying type. Turnstile and Utf8AutoDetect at 0x8000 need at least 16 bits.

For LayerData I could make callers build BitArrays themselves, but the callers hold byte buffers with explicit bit counts. So I add a constructor taking bytes and a bit length for each part. It converts through a small helper: a null buffer becomes an empty array, then the BitArray length is set to the requested bit count. That truncates extra bits or pads with false when the count exceeds the bytes supplied. BitArray reads bytes least significant bit first, which has to match how FixedData packs them back. I also add a parameterless constructor with empty bit arrays, for callers that fill the object in later. Public setter methods do that filling while the properties keep their private setters. GetData and GetVariableData simply return FixedData and VariableData, so there is one conversion path, not two.

The directory gets a read-only DirectoryEntries property backed by a list created up front, so it is never null and callers add entries to it. Each entry gains LayerFlags and a raw LayerHeader. The layer gains ExpirationDateData for the two expiry bytes as stored. Keeping the raw bytes next to the parsed date lets a caller write a layer back unchanged, even when the date can't be parsed.

Elsewhere, the OEM4 code that uses these names still needs checking against the exact spellings. Parsers that fill a directory or layer should probably populate the new entries and raw bytes, and I'll still have to find where that happens.

Tests should pin down several things. The new flag values must not overlap each other, Reserved or Magnet. ReadAllPoints must equal the two read points combined, and BarCodeReader must equal Barcode. The byte constructor must handle a null buffer and truncate or pad to the given bit count. The parameterless LayerData must give empty byte arrays. GetData must match FixedData. A new directory must start with an empty, non-null entry list.